The shop shows three chest cards, but all three are built from one prefab with one buy button. In the tests they share the card name "ShopCardReward" and the button "BuyChest", so a test cannot say which chest it means. "Click BuyChest" just lands on whichever matches first, and checks like the Rare chest's name and 300 price cannot be tied to one card. Each chest, Common, Rare and Legendary, should have its own card and its own buy button, so tests and players target one chest clearly.

Right now the popup builder makes a single chest card named "ShopCardReward" with a "BuyChest" button. The shop then shows that card three times between the Daily card and the four coin cards. So the screen dump lists three identical "ShopCardReward(Clone)" entries. The assertions on "Rare chest" and "m_price: 300" only pass because some clone somewhere carries those values. A click on BuyChest is just as ambiguous: the buy test expects 1000 to drop to 900, which fits a cheap chest, but nothing makes sure the Common one is the one clicked.

I'll build one chest card per rarity in a loop over Common, Rare and Legendary. Each gets its own currency icon, animation and clip, and its own name and button: "ShopCardReward" plus the rarity, and "BuyChest" plus the rarity. I prefer this to keeping one prefab and telling clones apart by position. Names are what the session's click and screen commands use, so distinct names make both the tests and the shop wiring say what they mean. The shop code that picks prefabs for the chest slots probably has to reference the three cards by rarity too, and that still needs a look.

In the shop tests, the expected card order becomes Bundle, Daily, Common, Rare, Legendary, then four Coins, with Bundle still skipped for VIP. The Rare name and 300 price get checked on the Rare card specifically. The buy test and the too-few-coins test click BuyChestCommon. The too-few-coins test should still land on page 6. Other tests that buy a chest, such as the save-on-leave one, already click BuyChestCommon.